The NR-13 form tests (caldeiras and vasos de pressão) build the forms but never display them, so they don't behave as they do for a real user. Anything that only happens once a form is actually shown may never run. The assertions then say little about what an operator sees. In one form, the safety-valve group and a layout control are also not placed inside the results group. The tests should drive the forms as they run in use.

Today each test constructs FormApp_nr13_caldeiras or FormApp_nr13_vasos_pressao, finds editors by name through Campo, and sets EditValue or Text on the unit, pressure and type combos. The form is never shown, so its handle is never created and its Load event never fires. With DevExpress editors and layout controls, value-changed handlers, lookups and recalculation probably depend on that: wiring done in Load, or editors that only commit or raise events once their handles exist. The category and inspection-period results the tests check can therefore come from a half-initialised form.

The direct fix is to call Show right after construction, in the three caldeira tests and in the Vaso helper, before any field is touched. Creating handles by hand or calling the load handler through reflection would couple the tests to internals and could still miss what Show triggers. Show keeps the tests close to real use. Because the forms are disposed through using, or by the caller of Vaso, the extra windows shouldn't leak. The test runner does need a context that allows showing a form.

Once the forms are shown, layout problems matter. In the designer, groupValvulasSeguranca and dataLayoutControl4 are never added to groupResultados.Controls, so they sit outside the results group. I'll parent them there so they appear where expected and Campo can probably reach them through the group. The tests should pin down the computed category and the period in months, such as 30, 48 or 18, after the inputs change on a shown form.